The shared libraries have been renamed from the csp prefix to the pelnodex prefix. They are now pelnodexModCommon, pelnodexModComSpread and others. This form still imports the old cspModCommon and cspModComSpread namespaces and calls CellX through the cspModComSpread name. As a result the project no longer builds against the renamed assemblies. The form should compile against the new names and behave exactly as it did before.

The form opens with Imports for cspModCommon and cspModComSpread. In spreadInsert it fully qualifies three calls as cspModComSpread.modComSpread.CellX, and those calls fill the date, check and value columns. The libraries now go by the pelnodex prefix, so both the imports and the qualified calls point at namespaces that no longer exist. The date mask logic stays as it is: six characters get 0000-00, and any other length gets 0000-00-00. So does the rule that only a trimmed "1" counts as checked, and the trimmed Values text. Only the namespace prefix changes.

I could add an Imports alias or rely on the existing import and drop the qualification. However, the other forms simply swap the prefix in place. Keeping the fully qualified form avoids any new ambiguity with other CellX definitions. modCommon.sFormat resolves through the imported namespace, so it needs no edit. Other files also reference cspVarSetup, cspCalculateStructure and DllReflection strings such as "cspLogin.dll". Those are being renamed in their own files. I should search this project for any remaining csp references, including string-based reflection loads, because those fail only at runtime. A test should confirm the build succeeds and that spreadInsert still writes the same three cell values for six- and eight-character dates.